Several parts of this window misbehave. When it opens for a given fk with no scheme, every row appears many times over instead of once. When the lookup that computes `min` comes back empty, the window throws instead of loading. The invoice lookup for a selected row compares against a fixed `az` value rather than that row's own `az`, so it finds the wrong invoice or none. The Excel export leaves the checked column blank for rows loaded from the database. Each case should show the correct rows, values and marks.

Four separate defects share this window, and each is small enough to fix in place. The first is in the branch where `kapott_szlavaz` is empty and `kapott_fk` is set. The query reads `FROM Adatx a join sz b on a.fk = @p0`. The join condition never mentions `b`, so every matching Adatx row pairs with every row of `sz`. The grid then shows each row as many times as `sz` has rows. The comment above the branches calls this "joins on that fk". That wording hides the problem.

The join contributes nothing, because only Adatx columns are selected. So I drop it and filter directly with `where fl = 0 and a.fk = @p0`. I could add a real join condition to `sz`, but I don't know which column would relate the two tables. Also, the intent here is only to keep that fk's rows, so a plain filter states it exactly. I'll reword the comment to say the branch keeps the rows of that fk. The later `OrderBy(x => x.dt)` still works unchanged on the smaller list.

The second defect is the `min` computation. `result` comes from Ad3 joined to Sz, and `result.Min(r => r.mina).Value` throws when `result` is empty. I'll guard it with `result.Count > 0`, so an empty result leaves `min` at whatever value it already had and the window still loads. I'm not inventing a default here, because I don't know what callers expect `min` to mean with no data. Keeping the previous value is the least surprising choice. The comment needs to match that. The case where every `mina` is null still goes through `.Value`, and the comment should keep saying so plainly.

The third defect is the invoice lookup in the row handler. The subquery `select Max(aer) from [Adatx] where az ='XXX'` uses a literal string. It should use the selected row's key, so I pass `sorAdat.az` as `@p1` next to the existing LIKE prefix parameter. As a parameter, the value travels the same way `@p0` already does. The `bl2 == 0` not-found check stays valid, because `FirstOrDefault` on `SqlQuery<int>` still yields 0 when nothing matches. The first-word LIKE prefix behaviour is untouched.

The fourth defect is the export. The loading queries build `chk` with `CASE WHEN chk='1' THEN 'true' ELSE 'false'`, which is lowercase. The export compares `adat.chk == "True"`, so it only matches the capitalised text the checkbox binding produces. Rows straight from the database never get an "x". Comparing case-insensitively with `StringComparison.OrdinalIgnoreCase` covers both sources. `string.Equals` also handles a null `chk` without throwing. I prefer this over changing the SQL to emit 'True': there are several queries, and the binding may still write either form. I'll adjust the comment to describe both sources.

For tests, the fk branch should return each Adatx row for that fk exactly once, whatever the size of `sz`. An empty `result` should leave `min` unchanged and not throw. The invoice lookup should find the invoice whose total matches the max `aer` of the selected row's `az`, and it should return 0 for an `az` with no match. The export should write "x" for `chk` values "true" and "True" and blank for "false" and null.